Footsteps are silent for characters that use the Mecanim-driven step sound controller. When a Mecanim foot state reports a foot down, the step call is discarded, because only the event-driven mode accepts LeftDown and RightDown. Mecanim-driven characters should play the step sound for the foot that lands, with the right ground type and movement variant. Auto-driven ones should still ignore these calls.

Right now LeftDown and RightDown return early unless the type is StepsoundType.EventDriven, and also when the matching foot object is null. The MechanimDriven mode belongs to the subclass, which probably turns Mecanim foot state into LeftDown/RightDown calls from its Update. Those calls hit the guard and return, so nothing plays. The one mode that really has to reject these calls is AutoDriven, because it raycasts from the feet each frame and would otherwise play a second sound. So I'll change the check from "not EventDriven" to "is AutoDriven". That lets both EventDriven and MechanimDriven through and avoids listing the allowed modes one by one. The null-foot checks stay as they are. I'll also update the enum summary to say that AutoDriven ignores these calls and that the subclass makes them.

A test should build a character with left and right foot children tagged LeftFootSource and RightFootSource, plus a MechanimStepSoundController. It needs a sound set whose groundType is "default#default" with one left clip. Calling LeftDown("default") should then leave that clip on the left foot's audio source.